Navigation contexts are saved and read under a dozen overlapping ContextType names (Account, Company, Single, Taa, Location, Inherited and more). So a company picked on one screen is read back under another name and not found. The enum should shrink to three meanings: no context, customer, and centre.

In this navigation service, the methods that store a context item and read back the recently selected items both refuse one enum value. Today that value is ContextType.Undefined: any call with it throws NotSupportedException, and every other value goes through to GetRecentlyAddedCachedContexts. The enum is being reduced to NoContext, Customer and Centre, so Undefined stops existing. Its job as the "not a real context" sentinel moves to NoContext. Both guards must switch to NoContext; otherwise the file won't compile, and a caller could cache under the empty context.

I'm not keeping a separate Undefined member, because NoContext already means the same thing and two sentinels would bring back the ambiguity we're removing. The other callers also need rewriting: the Taa and User pruning in SaveViewContext, and every SaveViewContext or GetViewContext call site. Each should map to Customer or Centre. Any persisted CachedContext rows with old enum values probably need a look. A test should check that NoContext throws in both methods, and that Customer and Centre pass the guard.